The comparison kinds handed to `FindClass` are spelled differently from form to form. The same idea appears as `cmpIgual`, `IgualQue`, `Equals` or `AND` for an exact match, and as `cmpContiene`, `Contiene` or `Contains` for a substring match. Because of this the screens that filter procedures, files and documents no longer agree with the comparison type they are meant to use.

I want every lookup and quick search in the procedure screens to use the single agreed set of comparison names. Exact code lookups and "contains" quick searches should then behave the same way everywhere.

In this form, three places build a `MemberMatch` from `TipoComparacion` values. The first is the procedure-type lookup, which pads `ctlTipoTramite.Text` to three characters and compares it against `Sigla` with `cmpIgual`. The other two are quick-search blocks that both follow the same pattern, so the logic appears twice. When `m_tipo == "R"` and `ctlTablaExpedientes` is visible, they filter `m_colExpedientes` on `NumeroTramite` and `DescripcionTipoTramite`. Otherwise they filter `m_colTramiteInm` on `NumeroTramite`, `DescTipoTramite` and `IdAreaActual`. Every one of those quick-search criteria uses `cmpContiene`.

The root problem is vocabulary, not logic. Across the project, the comparison enum is referred to by at least half a dozen spellings for two or three concepts. The `cmp` prefix used here is only one of them. Some of the other spellings look wrong in their own right. `AND` is used as the comparison for an exact `Sigla` match. `TipoComparacion.Equals` probably resolves to the inherited static `Equals` method rather than an enum member. I still need to check the enum's current definition to be sure which names exist. The agreed set appears to be `Igual` for exact match, `CadenaContiene` for substring match, and `CadenaParecida` for the prefix-style search used elsewhere. I am aligning this form to that set.

I prefer renaming the call sites to adding aliases in the enum. Aliases would keep `cmpIgual` and friends compiling, but they would preserve the very inconsistency that lets a wrong member like `AND` slip through unnoticed. A single name per concept makes the intent readable at each call. It also makes future mistakes a compile error rather than a silent behaviour change. Here the mapping is direct: `cmpIgual` becomes `Igual`, and every `cmpContiene` becomes `CadenaContiene`. Nothing else in the calls changes. The field names, the `PadRight(3, ' ')` on the procedure-type code, and the `Find`/`FindAll` calls stay as they are.

There are edge cases to keep in mind. The padding means a typed "AB" is compared as "AB ". That only works if `Igual` is a plain equality on the padded string and does not trim or otherwise normalise it. I should confirm that in `MemberMatch`. For the quick searches, I need to check whether `CadenaContiene` behaves exactly as `cmpContiene` did. In particular, I should compare case sensitivity and how non-string properties such as `IdAreaActual` are converted to text before the substring test. How several `FindClasses` combine, as OR or AND, is decided inside `MemberMatch` rather than by the enum value. That is probably unchanged, but it is worth a glance. The existing behaviour must survive where an empty `TramiteInm` result clears the person detail.

The same renaming has to happen in every other form that uses the old spellings. That includes the revisor filters on `bestado`, the document quick search across eight fields, the `DatoRce`, `EstadoCivil` and `Pais` lookups, and the prefix search on `NumeroTramite`, which moves to `CadenaParecida`. Any leftover use of the old names elsewhere in the solution needs to be found and converted, or the build will break.

A test should pin down four things. The first is the procedure-type lookup: a two-letter code must still find a `TipoTramite` whose `Sigla` is stored with a trailing space. The second is the `Expediente` path, where a fragment from the middle of a `NumeroTramite` or `DescripcionTipoTramite` must return the matching rows. The third is the same check on the `TramiteInm` path, including a match through `IdAreaActual`. The fourth is that text matching nothing yields an empty list and clears the detail.